The treatment status enum stops at the condition status (18), yet stored treatments and other code use higher status numbers, such as the reverse-resubmit status that the "reversed" check needs. Code elsewhere also uses other names for several existing statuses. The enum should name all of these so that code builds and reads clearly.

Right now TxStatusENUM ends at STATUS_CONDITION = 18. The reversed-status property already compares TxStatus against STATUS_REVERSE_RESUBMIT, so that reference cannot resolve until the enum has the member. TxStatus_Enum casts without a range check, so stored values above 18 pass through as unnamed numbers. I am adding members 19 through 23: reverse-resubmit, custom charge, error, in progress and out to lab. These stay below the 24 and 25 that the plan-view status enum uses for pre-auth quoted and denied, so the numbers do not collide.

Other code probably uses names like STATUS_NOTE, STATUS_COMPLETE, STATUS_ACTIVE and STATUS_INACTIVE. Renaming the existing members to match would break every current caller, so I am adding these as aliases of the existing members instead. Aliases have side effects. ToString on an aliased value may return either name, and Enum.GetValues yields duplicates. A switch with cases for both STATUS_INACTIVE and STATUS_UNSCHEDULED will not compile, so existing switches still need a look. A test should pin the numbers 19 to 23 and check that each alias equals its base member.